The Excel import in PerformLoadExcelFile works, but its body sits inside a `using` block whose braces push every line an extra level to the right. That makes the short method harder to read than it should be. Please flatten it with modern C# syntax. The behaviour must not change: the same rows are read and the same codes are added to ListItemDataTable, and the workbook is still disposed when the method ends.

Today PerformLoadExcelFile opens a Workbook in a braced `using` statement and returns early if LoadDocument fails. It then walks the first worksheet from row 0, or from row 1 when HeaderLine is set, up to and including Rows.LastUsedIndex. It skips rows without data and adds the first cell's value to ListItemDataTable when that value is not blank. All of that is correct, and only the nesting is the problem. A C# 8 `using` declaration keeps the workbook alive until the end of the method and disposes it on every exit, the early return included. Since the using block already runs to the end of the method, the scope and lifetime are the same, and I can remove a whole indentation level.

I am not restructuring the logic. The guard, the loop bounds, the HasData skip and the IsNullOrWhiteSpace filter stay exactly as they are. The project probably needs a language version of at least 8, so I should check the project settings. A test should load a sheet that has a header row, an empty row and a blank first cell, and confirm that the codes collected match what the current code collects.